Clicking Check Errors on the NERIS incident screen only runs the error check. It does not save the incident first and does not take the user on to export it. It should save the selected incident, check it, open the NERIS exporter, and report any failure in a message box. The incident tests must keep working with this.

Today PicCheckErrors_Click only calls RunErrorCheck. I want it to do nothing when CurrentSelectedIncident is empty. Otherwise it should call SaveIncident, run the check, then show frmNERIS_Exporter, with all of this wrapped so that an exception appears in an "Error Checking Incident" message box. The empty-selection guard matters because a save with no incident is meaningless. Saving probably touches the main menu, since its charts reload on close. So the exporter tests now set the menu's current year through SetCurrentYear, the way its Load does, and that setup lives in the other test class.

In the incident test that clicks Check Errors, the exporter will now pop up. Its behaviour is covered by its own tests, so here I only need it out of the way. I'm registering "frmNERIS_Exporter" with the watcher's CloseForms so it is closed as soon as it shows, and I put that before the click. The test still pins down the error-provider messages for the highway and action-taken fields. Because those asserts follow the click, the check must still run after the save.